The test comments still name modules by their old numeric prefixes. In this file that means "002/003" and "003". In sibling test files it means "002", "007" and "008". Readers no longer see those numbers anywhere else, so the comments are hard to map to the code. Some related tests also point at XAML files through the old prefixed folder paths. The doc comments and inline notes should name the modules by their assembly and namespace names, such as Selvania.Catering.FastFood, so they stay readable and match the reflection lookups beside them.

In this fast-food test file the summaries and inline notes describe the code under test as "the fast-food order job of 002/003", "a 003 controller" and "挂单 as 003 CounterCartController.ConfirmedOfPlaceOrder does it". Right next to them, the code already loads types by real names, for example Assembly.Load("Selvania.Catering.FastFood") and the "Selvania.Catering.FastFood.ViewModels.Counter." prefix in Controller. The numbers only make sense to someone who knows the old folder numbering. I will replace each numeric reference with the module name the reflection calls use: 003 becomes Selvania.Catering.FastFood, and the "002/003" pair becomes Selvania.Catering/Selvania.Catering.FastFood.

This is wording only in this file. No type lookups, asserts or steps change, and the FfCounter behaviour stays as it is. The same rename has to run across the sibling tests so the vocabulary is consistent. 007 becomes Selvania.Retail, 008 becomes Selvania.Retail.Easy, and 002 becomes Selvania.Catering. Some files matter more, because their strings are paths and not prose: BindingOf reads "003_SelvaniaCateringFastFoodViewMode/src/Views/Counter/CounterCart.xaml", and another test reads "009_MelveLor/...". Those strings must match where the XAML actually sits. They should become "Selvania.Catering.FastFood/..." and "MelveLor/...". I still need to check that those directories exist under those names on disk.

I am keeping the Chinese terms such as 挂单, 应收 and 找零, because they match UI labels and binding lookups. I will not reword anything beyond the numeric references. Nothing needs a new test. The existing binding tests will fail if a renamed XAML path is wrong, so running them after the rename is the check that matters.